The experience packs on the shop's Donate page do nothing when pressed: they can't be bought, and the player's experience level never changes. Buying one should add its levels to the player's experience and update the shop's XP display, just as coin packs already update coins.

Right now the purchaser reads only the donateItem entries of magazine_info/donate, registers them as coins_pack_N, and credits Magazine_Money when one is paid. The xpItem entries are never read. In the test scene, XpPack_0..2 are plain inactive UI objects with nothing to press. I'll keep one index space rather than adding a separate buy method. Coin packs come first and experience packs follow them, so BuyConsumable keeps its one index argument and the billing callback only branches on that index. Because of that, ProductId depends on values.Count and can no longer be static. Any outside caller of the static ProductId still needs a look. The scene wires XpPack_i to index 5+i, which assumes five coin packs in the file, and I should check that against the data.

A paid XP pack should add its value to ExpirienceLevel, refresh the XP label through MagazineController, and notify the buy button if there is one. The shop test should extend the existing Donate flow. After buying Pack_1 it presses XpPack_0. It then checks that the coin balance stays at 3100 and that both the XP label and the ExpirienceLevel pref read 6. That pins down both the new credit path and the fact that the two kinds of pack don't interfere.